When a glyph is targeted again while it is already lit, it switches off. For example, aiming at the same degree on a tier twice turns it off. Re-targeting the current glyph should leave it lit, while the other lit glyphs in that tier are still cancelled as before.

Right now TargetByTierAtIndex walks the glyphs and counts a local index within the requested tier. When it reaches the target it calls Toggle() unconditionally, and it cancels every other glyph in the tier whose state is on. Toggle flips state. So if the target is already on, a repeat call (probably through TargetByTierAtDegree with an angle that maps to the same glyph) turns it off. That makes targeting stateful in a way callers don't expect.

The smallest fix is to call Toggle only when state is false. I'd rather not add a separate "turn on" method, because Toggle probably also handles material or animation changes that I want to keep. The branch for cancelling other glyphs stays as it is, and an index at or past the tier's size still only cancels. The comment needs updating to match. A test should target a glyph and then target it again in the same tier, for example at another degree that lands on it. After letting time run, it should check that the glyph is still on and that no exceptions were thrown.